In the duck audio code, the local variable that holds the value read from the plays-per-second curve is called a spawn rate. That misleads anyone reading or tuning the audio timing. It should be named for what it actually is, and playback behaviour should stay exactly as it is.

When SessionInfo.animalsOnScreen changes, the code stores the new count in lastAnimalsOnScreen and evaluates playsPerSecondPerDuck at that count. The result goes into a local called currentSpawnRatePerSecond. If it is above zero, delayFrom becomes its reciprocal and delayTo becomes delayFrom times randomnessMultiplier. The value is a playback rate taken from the audio curve, not a spawn rate, so the name suggests a link to the spawners that does not exist. I'm renaming the local to currentPlaysPerSecond, which matches the curve it comes from and the existing comment about rate and delay.

The variable is local and is used only in that block, so no other code depends on its name. The greater-than-zero check, the reciprocal and the multiplier stay exactly as they are, and a zero or negative rate still leaves the delays untouched. Because behaviour doesn't change, no new test is needed. A quick check that existing delay calculations give the same values is enough.